The meter view model base class has stale, duplicated member declarations spread across its partial files. The firmware, options, internal ET, status-update and unbundle command properties, a few plain properties and an abstract time-setter appear to be declared more than once. This probably keeps the view-models library from building cleanly, which blocks unit testing. The goal is one definition of each member, so the library compiles and a test project can reference it. The first tests should cover the Windows-to-IANA time-zone mapping in both directions.

This part of MeterViewModelBase declares seven private ReactiveCommand backing fields, each exposed through an expression-bodied public property. They cover firmware update, options update, internal ET update, status update start and stop, and unbundle update start and stop. Every property carries the same copy-pasted "Start/stop bound to button in the view" comment, and the indentation mixes tabs and spaces. Nothing here assigns the fields; it only reads them. Because the class is partial and implements ICommonMeterCommand and IMeterViewModel, the commands are probably declared and wired in another part as well. That would give duplicate-member errors, or at least two competing definitions where only one is ever initialised.

I could rename or reconcile the two copies. Instead I delete this block and leave the other part as the single owner of the command wiring. Before that, I still need to search the solution for direct uses of the underscore fields such as _startUnbundleUpdateCommand. I also need to confirm that every property IMeterViewModel and ICommonMeterCommand require is still implemented somewhere, including the RawResponse-typed StartUnbundleUpdateCommand. The same cleanup applies to the other partial files. The abstract SetTimeProperties(uint, uint) goes, and so do the auto-properties UpdateNotice, Model and ClassAndKey. For each one I need to check that derived classes and callers still resolve to a surviving definition.

Once the library builds, I add an xUnit test for TimeZoneUtil. It should pin down that "Eastern Standard Time" maps to the meter's alias "US/Eastern", while non-US zones map to canonical ids: "W. Europe Standard Time" to "Europe/Berlin" and "UTC" to "Etc/UTC". It should check that an unknown Windows id returns null. In reverse, both "America/New_York" and "US/Eastern" should map to "Eastern Standard Time", "Etc/GMT" should map to "UTC", and an unknown IANA id should return null.